When I open a past order from Service History and tap its Items tile, the items screen shows up under the live order's summary and lists no lines. Going back then shows the history list inside the past order. The Items tile should list that past order's lines read-only, and back should return to the past order's summary.

Two separate faults combine here. First, GetWorkOrderAsHistoryItemAsync fetches the order, fills a WorkOrder, and keeps it only in HistoryItems. The screens behind the summary tiles read the local database, so the Items screen finds no stored order and shows no lines. I'll have the manager store the fetched order with UpsertWorkOrdersAsync, but only when GetWorkOrderAsync returns null, so a local order that has pending edits is never overwritten. The service-history test that asserts the order stays unstored then has to lose that assertion, and its name has to change. Second, the fragment helper navigates with Replace into the container. That tears down the frame that was there, which leaves back in a muddled state. It is probably also why the home screen's first frame ends up holding the items. Using Add with the back-stack entry keeps the past order's frame under the new one.

The UI test should open a past order from history and tap its Items tile. It should then check that both lines, FLT-1620 and LAB-TECH, appear with no add button, and that back shows the order title 10228 with no history list.